Cancelling the agent's connection loop should simply stop it. Today, if the token is cancelled while a connect attempt is in flight, RunAsync ends faulted with the cancellation exception instead of returning, so anyone awaiting it sees an error on a normal shutdown. Separately, once a socket is open, the connected state should be set up in a way that still gets torn down properly if announcing the connection fails.

In RunAsync the retry loop catches exceptions only when the token is not cancelled. When cancellation is what caused the failure, for example during the connect call or the token fetch, the filter fails and the exception leaves RunAsync. I want shutdown to be quiet, so I'll add a catch ahead of the general one that matches when ct.IsCancellationRequested and returns. After it, the general catch can drop its filter and just log "Control plane unreachable". Swallowing every exception once cancellation is requested is deliberate, because after cancel no failure is interesting. FirstRetry and MaxRetry only need to be visible inside the class, so I'll make them private. Whether anything outside the class still uses them needs a check.

In ConnectOnceAsync, assigning socket, logging, and raising StatusChanged(true) all happen before the try. If a StatusChanged subscriber throws, socket is left pointing at a disposed WebSocket. Any cleanup that comes after the try, probably a finally that clears socket and reports disconnection, is skipped. Moving those three steps inside the try keeps them under the same error handling and cleanup as ReadAsync. Tests should cover two things. First, cancelling and then awaiting RunAsync completes without throwing, both while connected and while a refused key is being retried. Second, a closed peer flips Connected to false, SendAsync returns false, and a new connection follows.